The app holds up Windows sign-out and shutdown. Every attempt to close the main form becomes minimize-to-tray, including closes that Windows starts. A user clicking close should still send the app to the tray, but system-initiated closes should let the app end normally.

Today Form_Close handles every FormClosing the same way. It sets the window to Minimized, calls Form_Resize, and cancels the close, so only ExitApp or restartApp's Environment.Exit can end the app. That is fine for the close button. But Windows raises the same event at sign-out and shutdown, and the cancel stalls that. Application.Exit probably gets cancelled too, which is why the comment in restartApp mentions it. The fix is to check e.CloseReason and only divert CloseReason.UserClosing to the tray, returning early for anything else so Cancel stays false. I prefer this over trying to list the reasons to let through, because a new or unexpected reason will then close rather than hang.

The restartApp comment needs updating, since Application.Exit would now work once the loop runs. The real reason for Environment.Exit remains the constructor case, where no message loop runs yet. A test should raise OnFormClosing with WindowsShutDown and assert that Cancel stays false.